Many members of the duplicate-remover main window have names that say nothing about their purpose: long hex-like strings, misleading labels such as PSTFilePath or pauseTask, and unclear names for a checkbox, the duplicate counter and a memory-clearing routine. This makes the code hard to read and hard to maintain. The members should get descriptive names that state what they hold or do. The wizard tests reach these members by name, so they must keep passing with the new names and check exactly the same behaviour as before.

The tests drive the wizard through a helper that reads and writes private members by their string names. Wizard.Get, Set and Call take names such as "ce6c87877e6108acc9134c2352842345d" for the duplicate counter, "selectAllBox" for the checkbox that makes the whole contact count as the match, "saveinvalidvcardpath" for the application folder, "PSTFilePath" for the scratch folder, "pauseTask" for the cancel flag, and a very long method name for the routine that clears the kept state between runs. In the window class those members are being renamed to duplicatesFound, matchWholeContactBox, applicationFolder, scratchFolder and cancelRequested. Nothing about how they behave changes.

The compiler will not catch the tests that go stale. They use string names, so the build still succeeds and the tests only fail at runtime when a member lookup misses. That is why every string in this test file has to match the new member names exactly. I also update "close_when_complete" to "singleVCardBox" and the method call to "ClearMemory". Those renames happen in window code I am not reading here, so I still need to confirm that the checkbox field and the method really carry those names after the rename. The tree and scan tests in the neighbouring test file need the same treatment: "scanWorker", "scanGroup", "wizardTabs" and "sourceIsFiles".

Another option is to expose internal properties or add InternalsVisibleTo so the tests get compile-time checking. I am not doing that now. It would widen the scope and change the class's surface in the middle of a pure rename. The reflection helper is already how this test suite works, so keeping it and changing only the strings keeps the risk low and the review easy.

There are details to watch. Get<CheckBox> reads a control field, so the control rename has to land in the designer-backed field as well as in the logic file, or the cast gets null or the lookup fails. The scratch-folder test sets applicationFolder and then reads scratchFolder, while scratchFolder is still computed from tempDirectory at construction. Renaming does not change that relationship, so the test's expectations about files appearing in that folder still hold. The cancel test sets cancelRequested to true before the run and expects zero cards written. That only works if the worker reads the renamed flag, which it should, because it is the same field. The invalid-output test expects duplicatesFound to stay 0 and "Contact not saved to " to appear twice in the log. Both depend on SaveContact, formerly file_convert, using the renamed counter.

The assertions themselves stay the same. The tests should still show that a simple run yields three contacts and one duplicate, that whole-contact matching keeps two near-identical cards, that the five-contact limit holds and cancellation yields zero, and that clearing memory between runs lets the same contacts be written again. If any of these now fails, it points to a member I missed rather than a change in behaviour. So I run the full suite after updating the strings, and I search the tests for any remaining old names.